The distance-tracking script has redundant noise: explicit double casts before rounding the level and total distance labels, and a throwaway local used only to read the saved total back for display. This clutter makes the update loop harder to read. It should be tidied so that the labels show exactly the same values as they do today.

Right now, `thisLevelDistance` and `totalDistance` are cast to double before `System.Math.Round(..., 2)`. In `FixedUpdate`, the saved "totalDistance" is read into a local `tot` only so it can be rounded into `totalDistanceLabel`. `Math.Round` has no float overload, so C# already widens a float argument to double and picks the `Math.Round(double, int)` overload. The decimal overload would need an explicit conversion, so it is not a candidate. The explicit casts therefore add nothing. Passing `PlayerPrefs.GetFloat("totalDistance")` straight into the round call reads the same stored value as the local did, in the same order after the `SetFloat`. The displayed strings stay identical.

This matches the wider cleanup, which is dropping redundant qualification, `System.Object` bases and `.gameObject` hops elsewhere. I am leaving the accumulation logic alone: the KMH / 10000 increment and the read-then-write of the saved total are unchanged. A test should check that the level and total labels show the same two-decimal strings as before for a given KMH sequence and starting saved total.